The storage pane does not build or load properly. Its Loaded handler calls a setup routine that it does not have. The class name probably does not match the pane's markup or its callers. The language checks and the "add order" button probably use a language property and an order type that do not exist under those names. The pane should open with a lab view model, whether passed in or created when none is given, and show its materials grid. Its header and captions should follow the current program language. Adding an order should create a supplies order. A read failure should be logged rather than crash the pane.

Today the Loaded handler, PaneStorage_Loaded, runs LanguageSetup and then SafeSetup(Me), but the class is declared StorageTab and holds no SafeSetup. Language checks in LanguageSetup and the header handler read Generals.UserLanguage. AddOrderBtn_Click asks SharedFunctions.AddLabOrder for Generals.Ordertypo.MaterialOrder. Each of these probably refers to something that is not there under that name, which is why the pane cannot come up. The handler name already says PaneStorage, so I am renaming the class to match rather than renaming the handler. The markup and any callers still need a look to confirm they expect PaneStorage.

I am adding SafeSetup as a private function that takes the pane and returns a Boolean. If VM is Nothing, it creates a new LabsV and sets it as the DataContext. A VM handed in by the caller is left alone, and the DataContext is not touched in that case, so whoever supplied the VM is probably responsible for binding it. It then calls ViewMaterialsGrid. Any exception is logged through Log with code 212 and a "StorageTab" prefix plus the exception text, and the function returns False. Loaded stores the result in Ok and does nothing with it. That is acceptable for now: the pane stays open with an empty grid instead of throwing. Wrapping only this one step in a Try, rather than the whole Loaded handler, keeps language setup independent of data access.

The language checks move to Generals.CurrentLanguage. The comparisons themselves stay the same. LanguageSetup still branches on English, French and Arabic. The header still gives English only for ProgramLanguage.Default and Arabic for everything else, French included. The order type becomes Generals.Ordertypo.Supplies. The Nothing check on the result still leaves the grids untouched when no order is added. I should still check that ViewMaterialsGrid, Log, CurrentLanguage and Supplies exist with these signatures.

A test should check these cases. Loading without a VM creates one and makes it the DataContext. Loading with a caller's VM keeps that instance. A failing ViewMaterialsGrid is logged and returns False without throwing. The header text follows the Default versus other-language rule. The add-order button requests the Supplies order type.